The game finder's list of discovered games can be corrupted or throw while the main menu reads it. Incoming hello packets and the pruning of old entries update the collection while the UI may be copying it at the same moment. Reading and updating the found-games list should be consistent, so the server list never crashes or shows mismatched entries.

Right now NetworkGameFinder keeps m_foundGames as a plain dictionary keyed by server endpoint. On each SyncHello it either replaces or adds a NetworkGame. It drops entries whose IsOld is true while iterating a FoundGames snapshot. FoundGames itself calls Values.ToArray() with no guard. A Dictionary is not safe under concurrent mutation. If the packet handling and the menu's read probably run on different threads, ToArray can catch the dictionary mid-update. The simplest fix the code suggests is to lock on m_foundGames itself around the add-or-replace, the remove, and the snapshot in FoundGames. The pruning loop already iterates a copied array, so locking only the Remove call is enough. I could swap in a concurrent dictionary instead, but plain locks keep the type and every caller unchanged.

One related edge case is in MainMenu. It builds list from one FoundGames call and then indexes FoundGames[i] again, which takes a fresh snapshot that may have a different length or order. It should assign list[i] so the name and the game come from the same snapshot. A test should run hello handling and pruning against repeated FoundGames reads without exceptions or mismatched entries.